The download code in the web views stores where a PDF goes as a bare integer in Download.Type. Zero means a temporary file handed to other apps and later deleted, and one means a copy kept in internal storage. That meaning lives only in comments, and they are inconsistent: some say "Type 0" and others say "external path". Anyone reading or editing the back-navigation and disappearance cleanup has to work out which number deletes the file. The goal is to make each choice readable by name, with no change in which files get deleted or kept.

Right now every page that offers a PDF download sets _viewModel.Download.Type to 0 or 1. This happens in the constructor on some pages, in the iOS branch, in each action-sheet choice, and in the catch block after a failure. The cleanup in CanGoBack, and in OnDisappearing on the other pages, calls Utility.RemovePDF and clears Download.Path only when Type equals 0. The rule is simple: 0 means temporary and gets removed, 1 means internal storage and stays. But the numbers say none of this. The comments have to explain it each time, and some of them describe 0 as "external path" even though the action sheet labels that choice ExternalStorage. The literals are easy to get wrong.

I'll use named values from QuadaFen.Consts. OtherApps takes the place of 0 and InternalStorage takes the place of 1. I'm naming the behaviour, so the temporary case is OtherApps, not External. Every assignment and every comparison switches to these names. A name only helps if no bare 0 is left in a comparison, so the cleanup checks have to change as well as the assignments. Probably the Download model's Type property, and the view model code that reads it in OnDownloadCommand and OnInternalStorageCommand, must take the same type. I still need to check those. Files that don't yet import QuadaFen.Consts need the using directive. This one may already have it, or the names may resolve through its namespace, so I'll check.

Edge cases: Cancel or a dismissed sheet must still start no download and must leave Type as it was. The catch block must still reset Type to the temporary value. A test should confirm that after an OtherApps download, going back deletes the file and empties Path. It should also confirm that an InternalStorage download leaves the file in place.